The permission-request alert no longer builds against the current `AlertArgs` constructor. Its argument names (`titleMessage`, `closedViaForce`, `skipPermissionFunctionality` and others) no longer exist. References to MAUI's permission types in this file are also ambiguous. The alert should again show its title, Next and Skip buttons and close button, and pressing Next should continue the permission request.

The alert is built in the `Permissions` service with a mix of named and positional arguments to `AlertArgs`. The names it uses, such as `titleMessage`, `isSecondButtonActive`, `closedViaForce`, `firstButtonCommand`, `isWeakPressedActive` and `skipPermissionFunctionality`, belong to an older constructor signature. The call is followed by positional `null` and `string.Empty` values. Because of that, each name has to sit at its real parameter position. I therefore rename by position rather than rearranging the arguments, and keep every value where it is. This gives `alertTitle`, `isCloseButtonVisible`, `isFirstButtonVisible`, `secondButtonAction`, `isSecondButtonVisible` and `firstButtonAction`. `FirstButtonAction<T>` then lands on `firstButtonAction`, which matches its name. The null lands on `secondButtonAction`, so Skip probably just dismisses the alert.

This file lives in the `RalbeFen.Core.Services.Permissions` namespace, which probably shadows MAUI's `Permissions` class. So I add an alias for `Microsoft.Maui.ApplicationModel.Permissions` and use it wherever the file refers to MAUI permissions. Other callers of `AlertArgs` need the same renaming. A test should check that the alert shows the title, both buttons and the close button, and that Next invokes `FirstButtonAction<T>`.